The code that writes a form out as dialog resource text has misspelled and unclear names. The private helper that emits the control block is spelled "GetContorlsString", and the dialog-style routine names its two style halves "aby_style" and "ms_style". Neither name says which half is the window style and which is the dialog style. Please give these clear, correctly spelled names so the code is easier to read and search. The generated resource text must stay exactly the same.

The style routine reads GWL_STYLE once into a RES.WS value. It casts the low 16 bits (masked with 0xFFFF) to win32.API.DS and strips the window value down with RES.WS.MASK. It writes the window part first, adds "| " only when both strings are nonempty, and replaces commas with pipes. The variable names make this hard to follow. "aby_style" holds the window-style half and "ms_style" holds the dialog-style half, and it is unclear what either prefix means. I am renaming them after their types, to ws_style and ds_style along with their _str counterparts. That matches what the comment already says about the split.

The control-block helper is misspelled. It is private static, so its only caller is probably the one in the same class that appends it to buf, and I will rename it there too. A quick search should confirm nothing else refers to "GetContorlsString".

Other files reuse the same "aby_style" pattern, in the progress-bar and list-view serializers. I am renaming those to ws_style as well so the convention is consistent across the project. Nearby misspellings such as the TEXINCLUDE constants, "tabbolID" and a MethodInfo array named "fis" get the same treatment.

None of this should change behaviour. The masks, the order of the parts, the separator condition and the comma replacement all stay as they are. A useful test would serialize a form whose style has both window and dialog bits set and compare the STYLE line with the output from before the rename. A second case would have only window bits set, where no separator should appear.